The generated Caché proxy classes, including the SysResultSet.MD metadata wrapper, still name return types through older type enumerations: Type.NormInt, Type.String, Type.Boolean and Type.Status here, and CacheDataType or CacheType in sibling proxies. These no longer fit the client type identifiers that the InterSystems provider in use expects. The proxies should declare every method and property return type with the provider's current client type identifiers, so they build against it. Each declared type must still match the return-value class read afterwards, because a mismatch throws InvalidCastException at run time.

Every accessor and class-method wrapper in this file follows the same pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType, adds positional arguments, then calls GetPropertyS or RunClassMethodS. The return type is passed as an int cast from a member of InterSystems.Data.CacheTypes.Type. The members in use are NormInt for ODBCType, clientType, precision, scale, %IsA and the DisplayToLogical conversions of integer properties, and String for label and the LogicalToOdbc and LogicalToDisplay helpers. Boolean is used for isNullable and isNullableDisplayToLogical, and Status for the %Delete family and the IsValid checks. The comment above the first getter explains why this matters: the value comes back as the return-value class matching the declared type, so a disagreement with the later cast fails at run time.

The problem is that these type names belong to an older form of the provider's API. Sibling generated files use other older enums for the same thing, CacheDataType and CacheType. I want every proxy to use one vocabulary, the provider's ClientTypeId members. The mapping is direct: NormInt becomes tInt, String becomes tString, Boolean becomes tBool, and Status becomes tStatus. In the other proxies, Double becomes tDouble and Integer becomes tInt. I am keeping the existing explicit (int) cast in this file. SetReturnType here is already called with an int, and keeping the cast means the only thing that changes is which enum member supplies the value. The sibling files pass the identifier without a cast, and I leave that style as it is.

I considered leaving the old enums in place and adding an alias or shim, or passing raw numeric codes. A shim would keep two vocabularies alive. Raw numbers would hide intent and would drift silently if the provider renumbers. Both are worse than naming the provider's own identifiers, so I rename at each call site.

The risky edge is semantic rather than syntactic. NormInt may not be exactly equivalent to tInt. I need to confirm that the getters and helpers that previously declared NormInt still read back through the integer return-value class, probably CacheIntReturnValue. Likewise, Boolean has to land on the boolean return class and Status on CacheStatusReturnValue, which the sibling proxies cast to directly. Nothing about argument order or the by-value false flags changes. The comments about positional Add calls, such as oid before concurrency and id before concurrency, stay true.

The same migration has to reach the other generated proxies. Preis, Kreditor and the ZaldeRia.SD Konfession class switch their SetReturnType calls, and Konfession's PropertyInfo registrations for Code and Mandant also move to the new identifiers. In Kreditor, the ServerClassName constant declaration goes away while its RunClassMethodS calls still pass ServerClassName. I still need to check where that name resolves from afterwards, probably the base class, before relying on it. Other generated files not touched yet should be searched for remaining uses of Type, CacheDataType and CacheType.

A test should exercise at least one member of each return category against a live connection and show that it completes without InvalidCastException. For integers, that means reading ODBCType, precision or scale, and calling %IsA. For strings, reading label and round-tripping LogicalToOdbc and OdbcToLogical. For booleans, reading isNullable. For statuses, calling an IsValid method with both a good and a bad value, and the status should come back unchanged rather than raise. For the other proxies, the Double conversion on Kreditor and the Code getter on Konfession cover the remaining mappings.